The binding tests for the scanner SDK pin down too much incidental detail. The global-listener test inspects the SDK's internal listener list and a call count, and the Code 128 test asserts raw encoding constants, per-code width digits, pattern tables, the computed width and property round-trips that the apps never rely on. Such tests break whenever binding internals change, even if apps behave the same. I want these tests to check only what consuming code observes: that a global listener receives the same events as the per-SDK listener, and that encoding "AB" gives the expected code sequence and length.

Today the event test registers a single listener through SdkSetListener, fires the scanner events through JavaSide.Fire, and compares the collected strings. A separate test, GlobalListenerIsKeptBySdk, registers a listener with SetGlobalSdkListener. It then checks that JavaSide.Listeners returns exactly that object, that Fire reports one delivery, and that a search event with a null device yields "found ". The barcode test checks the code array and Output for "AB". It also asserts the (Len, Width) pair, Input and Output setter round-trips, the start and stop bit patterns, the first entry of SBc128BnumCodes, the CODE1 to CODE7 digits for code 106, and the first width character.

The trouble is that most of this checks the shape of the binding rather than behaviour. Inspecting the listener list and the delivery count ties the test to how the SDK stores listeners. The GenerateBarcode128B constants and helper methods are table internals that no caller reads. I see the same pattern in the sibling test projects, which drop identity checks, constant-value checks and invoker tests in favour of calls an app would make. This file should follow suit.

The obvious alternative is to keep the global-listener test and only drop its internal assertions. A global listener matters only if it hears what the regular listener hears, though. So I register a second Listener as global in the existing event test, fire the same sequence, and require global.Got to equal listener.Got. That covers every event type in one go instead of only the search event. The null-device "found " case goes away with the old test. I accept that, since the full sequence uses a real scanner device. For the barcode, I keep the GetArray and Output checks and reduce the size assertion to Len being 5. Width, the setters and the table constants are no longer asserted.

The test should fix two things. First, the global listener receives the identical ordered list, from "found 00:11:22:33:44:55" through "disconnected BT-SCANNER". Second, "AB" still encodes to 104, 33, 34, 102, 106 with length 5. Registration order matters a little: both listeners must be set before the first Fire, so neither misses the opening search event.